In the IF monitor spectrum view, the three meters next to the spectrum are not placed reliably. At a typical results-area size of about 920 by 600 they should sit to the right of the spectrum's plot area and stay inside the view's window. When the user chooses "Expand Meters" under View/Display, the meters should get wider and still fit. Today the layout does not hold to this, so meters overlap the graph or are cut off.

The IF monitor's result control, IFSpectrumResultControl, holds the spectrum graph (m_graph) and a meter bar (m_meterBar). Its layout probably does not place the bar from the graticule's draw area, or it does not redo the layout when the expand setting changes. Either way, the bar can overlap the plot or run past the client width. I'll lay out the bar from the actual plot area: its left edge goes past Graticule.DrawArea.Right, it is clamped to the control's ClientSize.Width, and it gets a wider width when meters are expanded. This is better than hard-coded widths, which break as soon as the window size changes. The layout also has to be redone on resize and on the expand toggle, not only once at construction. I still need to check how the expand state reaches the control from the soft key.

The test builds a session at 920 by 600 and finds the control. It runs two rounds, normal and then expanded. After pumping events and redrawing, each round checks that the bar is visible, starts right of the draw area, ends within the client width, and is wider than in the round before, or wider than zero in the first round. The test uses m_meterBar and m_graph, so both must be reachable from the test assembly.